Column widths in the main log list come back wrong after a restart. Saving scales each width, but loading applies the stored number as it is, so columns shrink or grow whenever the window or screen is not 1920 wide. Restored widths should match what the user set.

Right now the column-width loader reads each column's stored value from MainListColumnWidth.xml through userPrefsGeneric. It parses the value with Int32.TryParse and assigns it straight to listView1.Columns[i].Width. Per the existing comment, the number is saved with some scaling, but loading never undoes that scaling. Layouts therefore drift whenever the working area or the form width differs from the reference. I still need to look at SaveColumnWidth to confirm the exact factors.

My fix is to compute two ratios once, before the loop. The first is 1920 over the primary screen's working-area width. The second is this.Width over that same working-area width. Each parsed value then becomes Math.Round(temp / ratio1 * ratio2), the inverse of the save. I could store raw pixels instead and drop the scaling on both sides, but that would misread every existing settings file. The save and load formulas must stay mirror images. A good test saves widths, reloads them at the same form size, and checks each width comes back within a pixel. Empty or non-numeric entries must still be skipped.